The option quotation window's daily K-data table breaks in some cases. It fails when the symbol ID cannot be found in the quotation center. It also fails when the server returns only one bar at the widened start date, because the code indexes a second bar that does not exist. When the chosen begin date carries a time of day, the first bar is never recognised as falling on the widened start, so the wrong leading bars seed the comparisons. The table should load quietly or show correct position and price changes in all three cases.

The loader fetches a symbol from `QuotationCenter.QuotCenter.GetSymbol` and then builds a K-data request. The requested start is widened to two days before `BeginDate` so that earlier bars can seed the first displayed change. Nothing checks whether the symbol lookup returned null, so an unknown ID probably fails further down. I will return early in that case, the same way the method already returns just above.

The widened start is `BeginDate.Value.AddDays(-2)`, which keeps any time-of-day component. It is then compared for equality with `firTime`, which comes from `DateTimeHelper.ToDate` of the bar's integer knock time and is probably midnight. A begin date such as 2 p.m. therefore never matches, and the code falls past the "one day later" branch too, even when bar 0 is exactly the widened start day. Taking `.Date` before subtracting the two days makes the comparison a pure date comparison. The request's integer begin date should stay the same, because `DateToInt` probably ignores the time anyway.

The first branch reads `Items[1]` to compute `lastPosit` and `lastPrice`. If only one bar comes back and it sits on the widened start, that indexing fails. I will require more than one item for that branch. When there is a single bar on `begin`, the code will fall into the existing branch that treats bar 0 as the seed and starts the table at bar 1, which then simply shows nothing. I prefer this to adding a separate single-bar path, because that branch already does the right seeding.

Tests should cover a null symbol, a begin date with a time component where the first bar lands on the widened start, and a response with exactly one bar on the widened start.